Several client features misbehave. Re-enrolling a client's fingerprint with a finger that already belongs to another client is refused, but the client still loses the print they had. A balance check that finds nobody stays open, so the next card read at the till shows a balance instead of putting the client on the ticket. Looking up a balance by fingerprint can show the wrong client when one client's card number equals another's code. Clients should keep their prints, checks should always end, and fingerprints should always resolve to the right client. The card designer's company and shop fields also need coverage.

The production fixes are going in around the till, the client list and Form1. This test class needs to pin each of them down, so that a regression shows up here and not at a shop counter.

Take fingerprint enrolment first. In listclie, Button4_Click reads a print and calls NSDK_DelUser for the client in ncod before NSDK_AddFIR. If the finger is already enrolled under someone else, AddFIR refuses it, probably with the "Huella ya registrada" message. By then the client's own print is already gone. The fix checks NDSK_IdentifyUser first and deletes only when the print is nobody's or already this client's. The existing enrolment test already has clients 3 and 4 identified. I extend it: set ncod to 3, feed client 4's capture, press Button4, expect "Huella ya registrada" in the modal text, then assert that client 3's original capture still identifies as "3". That last assertion is the real point. The message alone would also appear with the old code.

Next, the balance check. In tpv, ntc_TextChanged looks the client up and, in "Comprobacion" mode, resets tipooperacion to "Venta" only on the found branch. A miss shows "Cliente no encontrado" and leaves the mode set. The same gap exists in Form1.UserIdentify, which shows its own message and never touches the mode. Moving the lookup into poner_cliente, and resetting the mode before the not-found exit, covers both paths. To test it I need a small helper. It sets codcli to "0", types "1" into ntc under Modal, and returns codcli. If the check ended, Ana (id 1) lands on the ticket and the helper returns "1". I call it after the unknown card "9999" and again after an unknown fingerprint.

The wrong-client bug comes from UserIdentify pushing the enrolled id into ntc. ntc matches "N_Tarjeta = @n OR id = @n" with LIMIT 1, so a code that is also someone's card number can pick the other row. Prints are enrolled under client codes, so the fingerprint path must search by id only. That is why poner_cliente takes a flag instead of reusing the combined query. In the test I give Ana the card number '2', enrol the capture under code 2, and expect "Luis Gil" followed by "Saldo: 5,00 + 0,00" as a regex. The assertion previously checked Ana's 20,00 under code 1, which could not tell the two lookups apart. I run the card-read helper again after the fingerprint part, and Ana's id is still 1. It still returns "1", because ntc also matches by id.

One edge case is an empty or failed read. UserIdentify now passes an empty id to poner_cliente, which shows "Cliente no encontrado" and still ends the check. Before, an empty huella with no id was silent. The test only covers an unknown finger, so the empty-read message is worth a look by hand. Changing ntc_TextChanged to clear the box before the lookup keeps re-entry harmless.

Finally, the card design test. It ticks name, surname and card number. I add the company and shop ticks, ToolStripMenuItem23 and ToolStripMenuItem10, and set the company name to 'Comercial Sur' in empresa first. Then the printed text, with spaces stripped, must contain "ComercialSur" and "TiendaCentro". I am assuming the fixture's shop is called "Tienda Centro"; that needs checking against NuevaBD's seed data before I rely on it.